Across the generated Ebx value types, the GetHashCode overrides write the FNV prime as `(int)16777619` (or `(int)0x1000193`). That cast is redundant, because the literal already fits in an int. It clutters the code and draws redundant-cast warnings. The cast should go, and every hash value must stay exactly as it is today.

These GetHashCode overrides seed with the FNV offset basis cast to int. In this file the chain folds ParameterIndices, OutputBufferIndices, DebugName, NodeResource, InputBufferIndices and NodeType. It multiplies by `(int)16777619` before each XOR. The literal 16777619 (0x1000193) is well below int.MaxValue, so C# already types it as int and the cast does nothing. The cast on 2166136261 is different. That value is above int.MaxValue and is a uint literal, so its `(int)` cast inside unchecked is required and must stay. Otherwise the multiplication would happen in a wider type and the result would not be an int.

I remove only the cast on the prime, here and in the sibling value types that share the pattern. The hex-literal variants get the same treatment. This is purely a text change: the types, the order of operations and the wraparound inside unchecked are all the same, so every hash result stays identical. A test should check that hashes for fixed field values are unchanged and that equal instances still hash equally.